When the counter is cleared while the servo is on, a failure of the initial servo-off command is silently ignored, so the user gets no error message. That failure should be reported in the selected language, just like the existing "Counter clear failed" message.

With `_servoOn` true, the method sends "$F" through `CommandSendReceive` to switch the servo off. The counter is then cleared, and the servo is switched back on only if the clear succeeded. A clear failure sets `text` to a language-specific "Counter clear failed" message. The branch that checks the servo-off response, though, has no else path. If that first command fails, `text` is never set, and the caller sees nothing wrong even though the counter was never touched. The comment above the block even states that nothing is reported.

I'll add an else branch to that check. It switches on `_languageSelect` and sets `text` to "サーボOFF失敗" or "Servo OFF failed", matching the style of the existing messages. I'll also update the comment to say this failure is now reported. A test should force the "$F" response to fail with the servo on and check that `text` holds the right message for each language.